The CAN signal storage class no longer matches the shared column and enum definitions in ELSAVIO.Common. Its reads and writes use column names from CanSignalsColumns, and defaults from the Common.Enums types, that no longer exist there, so it will not build alongside the trigger, CAN device and node storage classes, which have already moved to the current definitions. I want CAN signals to load from and save to the setup tables under the current column names, with sensible defaults for new signals, so projects using CAN signals work again.

Right now the CAN signal wrapper's InitDataRow reads every field by calling GetDataRowFieldValue with a CanSignalsColumns member turned into a string: DBID, VERSION, BUSNUMBER, MESSAGENAME and so on, through MULTIPLEXERVALUE. ToDataRow writes the same set, plus PARENTID for the owning setup, through DatabaseWrapper.SetDataRowFieldValue. Init fills in defaults using CanSignalMessageFormat.Dbc, CanSignalInterpolation.Disabled and CanSignalValueType.Unsigned. The trigger, CAN device and node wrappers are being moved to a different naming style at the same time: an underscore prefix and mixed case, such as TriggersColumns._Id, _SetupId and _VersionNumber, and CanDevicesColumns._BusNumber. So the shared column enums have probably been renamed, and this file still refers to the old members.

Because each column name is just the enum member's ToString(), renaming the members also renames the columns this code reads and writes. I will map each old member to its counterpart. DBID becomes _Id, VERSION becomes _VersionNumber, and PARENTID becomes _SetupId, which matches what the trigger wrapper uses for its parent link. The rest follow the same pattern: _BusNumber, _MessageName, _MessageId, _MessageFormat, _ChannelName, _DisplayName, _UnitDBC, _Unit, _StartBit, _LengthBits, _Endianess, _ValueType, _UpdateRate, _UnitFactor, _UnitOffset, _Interpolation, and the five _Multiplexer columns. The Convert calls and enum casts stay exactly as they are. Only the names change, so the type handling on load is unchanged.

I could keep local string constants with the old names. That would leave this class as the only one naming columns differently from its neighbours, and it would not match whatever schema now defines the CanSignals table. Using the shared enum keeps a single source of truth, which is the route the other wrappers are taking.

In Init, the old enum members are gone, so I need the current equivalents. For message format I use Standard, for interpolation SampleHoldType, and for both value-type fields UnsignedType. Endianess stays Intel, since that member is still there. The interpolation swap is the one I am least certain about, because "Disabled" and "sample and hold" do not obviously mean the same thing. I still need to check what integer each new member carries, and how consumers treat the default, before I settle on it.

There are two data risks. First, loading casts stored integers straight to these enums. If the renamed enums also renumbered their members, rows saved earlier would come back as different values, so I need to compare the numbering. Second, rows in existing project databases may still carry the old column names. I have not yet checked what GetDataRowFieldValue returns for a missing column, or whether a table migration renames those columns. Both need a look before I call this finished. The version column continues to hold STORAGE_CANSIGNAL_VERSION1 on every save.

For tests, I want a round trip: build a signal, call ToDataRow against a table using the current schema, construct a new wrapper from that row, and check that every field matches. That includes DatabaseId, and the parent id landing in the _SetupId column. A second test should check the values Init produces for a fresh signal: message format, interpolation, value type and multiplexer value type. That way, if those defaults change later, the change is deliberate.